The conversion log builds its newline separators from an opaque member, `_g1332._g1337`, which tells a reader nothing. Other parts of the project reach a newline through several differently named helpers. The log should use the same clearly named newline that the rest of the code is moving to, and its output should not change.

In ConversionLog, RecordStep appends each step line to ProcessFile through `_g368._g372`. The RecordedLines flush joins the lines with a leading newline and adds a final "//" + LastSource line before writing LastLinesFile through `_g368._g371`. Every one of these separators comes from `_g1332._g1337`, whose name says nothing about what it holds. Elsewhere the same value appears as CSharpProx.NEW_LINE or StringConstants.NewLine. The project is now settling on StringFunctions, with NewLine and helpers such as SplitOutsideBrackets and ReplaceAt, so I switch the three uses here to StringFunctions.NewLine.

I am leaving `_g368` and its write methods alone, because renaming those is separate work. I still need to confirm that StringFunctions.NewLine holds exactly the same string as `_g1337`. If it differs, for example "\n" versus "\r\n", the log files would change. A test should check that both log files come out byte for byte the same as before, including that each step line in ProcessFile ends with a trailing newline and each recorded line in LastLinesFile starts with a leading one.